The project's code still lives under the zalnetec.belrevio root namespace, and the product namespace now needs to be zalnetec.awm. This results-view file should move to zalnetec.awm.Analysis.Trackings and use the awm namespaces for its dependencies. That keeps it consistent with the rest of the codebase, and the build keeps resolving.

This window's code-behind sits in zalnetec.belrevio.Analysis.Trackings. It imports Analysis.Trackings, Transport, Transport.Trackings, Transport.Trackings.Markers, Configuration and Protocols.PrisatraExcel, all under the belrevio root. The sibling files in Analysis.Trackings, Transport.Trackings, Vehicles and Planning are moving their namespaces and usings to zalnetec.awm in the same sweep. Once they do, this file's belrevio usings no longer resolve, and its partial class would end up in a different namespace from everything it references.

I only swap the belrevio segment for awm and keep the rest of each path the same. The Zalnetec.Library and System usings stay as they are. The partial class for TrackingAnalysisResultXUI.xaml still needs a look: its x:Class and any clr-namespace references in the XAML probably have to follow, or the generated half won't match. There is no behaviour to test. The check is that the solution compiles and the window still opens.